Several locals in the obstacle drawing and tree collision setup have names that say the wrong thing. In DrawObstacle, `siz` is a clipped name for the obstacle's size in pixels. In the tree setup, `colLeft` actually holds the texture's centre point, `colSize` is an offset to the crown fixture, and `colRight` is the offset of the trunk body. These names make the collision geometry hard to reason about and easy to break. The names should describe what each value is, and behaviour must stay exactly the same.

Today `DrawObstacle` scales `size` by `WingItGame.PixelsPerMeter` into `siz` and passes it to `RectangleF` for the draw. In the tree constructor, `colLeft` is the fixed point (64, 96) within the texture. `colSize` is (60, 55) minus that point, converted to metres, and it positions the 115×95 fixture attached with `FixtureFactory.AttachRectangle`. `colRight` is (62, 135) plus that point, converted to metres, and it is the local offset handed to `BodyFactory.CreateRectangle` for the 25×200 body. The names suggest a left/right pair and a size, but the values are actually a reference point and two offsets. Someone adjusting the tree's hitbox could easily plug them in wrongly.

I am renaming only. `siz` becomes `pixelSize`. `colLeft` becomes `textureCenter`, `colSize` becomes `crownOffset`, and `colRight` becomes `trunkOffset`. "Crown" and "trunk" fit the shapes: a wide, short rectangle for the leaves and a tall, narrow one for the trunk. I am deliberately leaving the arithmetic alone, including the fact that the trunk offset adds the centre while the crown offset subtracts it. That asymmetry looks odd and may deserve its own look, but changing it would move the collision shapes, and that is outside a naming cleanup.

Every use of each renamed local sits inside its own method, so nothing outside those methods needs to change. The same readability pass also covers a few other locals in the options, chooser, game-over and pending-score loading code. Since behaviour is meant to be identical, the check is that it compiles and that the tree's body and fixture positions match before and after. Obstacles should still render in the same place and at the same size.